The three main-window test fixtures (device list, device file, device job) each carry their own copy of the form setup and teardown and of the column helpers. The copies are already drifting, so a fix made in one is easily missed in the others. The fixtures should share one setup so that every test starts and ends the same way.

Today DeviceListTests creates the form with TestSupport.CreateMainForm, grabs the list with TestSupport.DeviceList, and in teardown clears SettingModifyFlag, then closes and disposes the form. It also has a private Column helper. DeviceFileTests repeats this and adds a temp folder. DeviceJobTests also calls DisposeProgressForm in teardown and has its own Cell helper. The copies differ in small ways, and that is the problem. I want one base class beside TestSupport that holds the form, the list and the folder as protected fields, with SetUp and TearDown and protected Cell and Column helpers. Column will be built on top of Cell.

For DeviceListTests this means every test now also gets a temp folder that is deleted in teardown, and DisposeProgressForm runs before close. That should do no harm, but I still need to check that DisposeProgressForm copes when no progress form was ever made. The test bodies keep using m_Form, m_List and Column unchanged. The real check is that all three fixtures still pass once they inherit the shared setup.